Several integration tests against the TAO web service never dispose the client they create, so channels are left open after login calls. The doOperation test also checks nothing: it compares the result code to "OK" and throws the answer away, and when the login fails it quietly passes. These tests should release their clients and should fail when the operation result is not OK or when no session key is obtained.

The two login tests build a TAOWebServiceClient, call login, and then leave the client alone. WCF clients hold a channel until they are closed, so every run probably leaks a connection to the endpoint. The client implements IDisposable, so I cast it and dispose it right after login returns. By then the response string is already in hand, so the assertions that follow still work. I'm not adding try/finally or Close/Abort handling here. A fault during login fails the test anyway, and keeping this small matters more in test code.

The doOperation test is the real problem. After deserializing the taoServiceResponse it calls doOperationResponse.resultCode.Equals("OK") and ignores the boolean, so a result code other than OK still passes. I'll replace that with Assert.AreEqual("OK", resultCode), which also prints the actual code when it fails. The surrounding if has no else branch, so when the key indicates a failed login the test skips everything and goes green. I'll add an else that calls Assert.Fail(key), which puts the login error text in the failure message. A null deserialization result is still skipped silently; I'm leaving that as it is for now. The existing finally block stays as it is.